When both players have joined a room, the opponent is always pushed to the Wi-Fi host/join view, even when the finding-opponent screen is not open. This should happen only while that finding screen is actually showing, so a hidden view does not react to the event.

Right now, OnReadyToLoadGameplayScene rebuilds NetworkManager.Instance.playersData from the room's players, giving each a profile with the player's nickname and the default avatar sprite. It then always calls UIManager.Instance.wifiHostOrJoinView.OnReadyToLoadGameplayScene(). That call makes sense only when the user is on the finding-opponent screen, but the callback fires whenever both players are present, whichever screen is up. The view then reacts to an event it should not be handling.

I'll keep the player list rebuild unconditional, since later steps probably depend on it. The view call will be guarded by UIManager.Instance.findingOppoentView.gameObject.activeInHierarchy. The field name is misspelled, but I'll use it as it is. I'm checking activeInHierarchy and not activeSelf so that an active view under an inactive parent counts as not showing. A test should check two things. With the finding view hidden, playersData is still filled and the wifi view is not called. With the finding view visible, the wifi view is called. The summary comment needs updating to match.